The cloud playlist download test has two problems. First, it needs the main window and its playlists window open, but the only way to get them today is to create a throwaway local playlist, which the cloud test does not need. Second, its dialog handling cannot answer a prompt with anything but OK, so the test cannot say Yes to "Would you like to load the downloaded Playlist?" and has to call the loading routine itself. The test should open the windows on its own, answer that prompt with Yes, and let the application load the playlist the way a user would.

Right now NewPlaylist does two jobs. On the first call it sets up the shared form: it points gSqlConnsAppConfig at the test database, resets gLastLoadedPlaylist, opens the main window and runs rmnuOpenPlayLists_Click to get playListsForm. After that it builds a playlist under the manager's root. The cloud test only needs the first part. It now looks for an existing "Hawks vs Bears" node under the cloud root, so creating a "Cloud" playlist just to get the windows open leaves behind data it never uses. I'll move the window setup into its own shared method, OpenWindows, that keeps the "only if form Is Nothing" guard. NewPlaylist will call it first, so existing tests behave exactly as before.

The other problem is in Answer. Once a dialog has been seen and isn't a file dialog, Answer always sets DialogResult to OK. When the cloud test's look callback sets DialogResult.Yes on the "Cloud Download Manager" box, Answer would overwrite it with OK. I'll make that fallback apply only when DialogResult is still None, and update the summary to say so. File dialogs keep going through openSaveButton as before. One thing still needs checking: that look runs before Answer in WithDialogs. If it runs after, the dialog may already be closed with OK.

With those two changes in place, the cloud test can call OpenWindows and drop the direct LoadPlaylistInUIAndPlay call. It can then wait until the file exists and the tree's selected node holds a MediaPlayList. The test should confirm that answering Yes really loads the playlist through the application's own path, and that dialogs nobody answers still close with OK.